The UI tests for chapter 301 repeat the same long sequence in at least two places: set the expiry date and arrival time, time the unloading with the stopwatch up to 0:00:01, pick "Pollo entero" as the product, and wait for the supplier to be filled in. The helpers that switch the app offline and online are also near-identical copies. When one copy changes, the others can quietly drift. The steps should be written once, and each test should only state what it varies, with no change to what the tests check.

At the moment a test in this file fills line 1 of chapter 301 inline. It sets the date on the "Fecha de caducidad" DatePicker and the time on the "Hora de llegada" TimePicker through Pantalla.EnUI. It taps "Tiempo de descarga", finds the ModalCronometro named "modalcrono", starts it, waits until a label reads "0:00:01", and taps img_guardar. It then chooses "Pollo entero" in the "Producto" list and waits for an Entry showing "Avícola del Vallès". Another test file contains almost the same block, only with the date held in a local variable so it can be asserted afterwards. The date and the time are the same in both copies.

I'll move the whole sequence into one shared helper on Ayudas, RellenaFechaHoraCronoYProducto, which takes the expiry date and the arrival time. Both callers already pass DateTime.Today.AddDays(10) and 07:30, but taking them as parameters keeps the assertions in the other test tied to whatever it passed in. The helper ends with the supplier wait. In the other test, the comment about the product filling its supplier changes to the past tense, and the assertions on date, time and "0:00:01" run after the helper returns.

The comment about the missing disposition, which explains why the pickers are set directly instead of through their dialogs, goes onto the helper. That is where the reason now belongs.

In this file, PasaSinConexion and PasaEnLinea differ only in the button ClassId and the expected E_Conexion value. I'll reduce both to one-line wrappers over a private CambiaConexion(boton, modo). That method taps img_usuari, presses the given button, and waits until Variables.Conexion equals the mode, no modals are open, and the current page is PlanesHoy. I'm keeping the two named wrappers rather than calling CambiaConexion at each call site, so existing tests read the same and nothing else has to change. The comment is updated to cover both directions.

This is a refactor, so the tests are the check. The chapter 301 flow in both files should still reach CapitulosEspor after Guarda. The other test's assertions on date, time and stopwatch label should still pass, because the helper changes the same controls. The offline and online round trips should still end on PlanesHoy with the right connection state. One subtlety to keep in mind: Bajo, Toca, Elige and Lista are now called unqualified inside Ayudas. These calls are assumed to resolve to the same members the tests used through Ayudas, which is worth a quick look.